After the plan is saved, changes made to things already in it do not land in the plan. For example, setting the width and height of a waist line right after a save has no effect. Saving should leave the live plan and its objects intact, and the saved copy should still leave out custom images with State 1.

The trouble is in `HouseLayoutSolutionDto.Clone`. It writes the element clones back into the original's own lists, then uses MemberwiseClone, so both objects share the same lists. After a save, `currentProgramData` holds fresh clones, and the scene objects that are probably looked up by GUID point at elements that are no longer in the plan. I am changing Clone so the copy gets its own lists of clones and the original keeps its elements. The waist-line-after-save test pins this down: the Width and MarginFloor set after a save must be the ones in the plan's wall.

That fix breaks an assumption in `DrawRoomScript`. Custom images with State 1 are removed from `currentProgramData.HouseUsedCustomImage`. That removal only reached `returnProgramData`, probably a clone of the live plan, because the lists were shared. With separate lists, the copy would keep those images. So I also remove them from the copy, using the same State == 1 test. The cloned elements keep their State, so this matches what the loop takes out of the live list. The comment should say the removal now touches both lists.